When an Entra ID user update event arrives without one of the properties used to build the organizational structure, the import fails with a missing-key error. Updates should behave like creates: a user with incomplete properties goes to the "Imported from Entra ID" folder instead of crashing.

Right now the loop over FilterExcludedClassIdItems only checks whether properties contains the kind code mapped from each class code when isCreateEvent is true. On updates the check is skipped, so result stays true and every level counts as complete. The existing comment says CreateOrFindOrganizationStructure then reads properties[kindCode] directly, and that lookup throws when the key is absent. The old assumption that properties can only change on create is wrong, since update payloads can lack a value too.

The simplest fix is to drop the isCreateEvent condition so that missing keys set result to false and append "Kind:<not defined>; " to organizationProperties for both event types. I prefer this to making the lookup tolerant, because the fallback folder is already the intended behaviour for incomplete data. I should update the comment as well. Whether isCreateEvent is still used elsewhere in the method still needs a look. A test should send an update event with a missing organizational property, then assert that result is false, that organizationProperties names the missing kind, and that no exception is thrown.